The data readers that pull Viewpoint rows into JObjects each call the shared query helper with different argument names for the same thing: the transaction, the per-column value fixes, the columns to drop, and the command timeout. There are also several copies of the helper's static import. This makes readers hard to compare and blocks moving to the single consolidated helper under the Velrilin.Attachments.Vista namespace. The AP payment histories reader should call that helper with its agreed argument names, and pass its cache-record fields the way the explorer client now expects them. Its query results must not change.

Right now the payment histories reader statically imports a bare DbConnectionExtensions with no namespace. It calls QueryForJObjectWithCustomFields twice: once for the APPH header query and once for the APPH/APPD detail join. Both calls use the named arguments trans, propertyValueResolvers and commandTimeout. Those names belong to one particular variant of the helper. Other readers use customFields, jPropertyManipulations or customPropertyActionsByPropName for the same dictionary of JProperty transforms, and removeFieldsIfNoParent for the exclusion list. The shared helper is being unified on transaction, propertyOperations, propertiesToExclude and timeout, and it now lives in Velrilin.Attachments.Vista.DbConnectionExtensions. So this reader stops compiling until its call sites follow.

I'll point the static import at the fully qualified Velrilin.Attachments.Vista.DbConnectionExtensions. That keeps TrimRightIfString reachable unqualified, so the dictionaries of CMRef, State, CreditCardNum and APRef trims stay exactly as they are. The vendor holds reader qualifies the call as DbConnectionExtensions.TrimRightIfString instead. Either works, but the static import means less churn here because the function is referenced five times. Both queries keep their SQL, their where clause, their ordering and their 120-second timeout. Only the argument names change, so the header/detail join is untouched. That join matches on the seven key columns and compares trimmed CMRef values on both sides. The key point is that the transforms still run on both sides. If the renamed parameter were silently ignored, untrimmed CMRef on one side would break the match.

The call to _appNetworkExplorerClient.GetObjectsFromCacheRecords currently passes "KeyID" and "APRef" as trailing loose arguments. The client probably no longer takes them as params, so I'll wrap them in an array. That keeps the same two fields in the same order and doesn't change what the cache lookup returns. I still need to check the client's new signature to confirm that order or the collection type doesn't matter.

Other readers need the same renames: vendor holds, SL change-order batch entries, job phases, and the new JC original estimates reader. Anything else still using the old names also needs a look, as do any leftover imports of the older namespaces. A test should pin down three things. Header rows come back with CMRef, State and CreditCardNum right-trimmed. Detail lines still attach to the right header when CMRef has trailing padding. APRef filtering on cached records still works once the field list goes through as an array.